The Azure helper classes are full of locals that are assigned and then returned on the next line, or assigned and never read. This adds noise and triggers analyzer warnings. Clean them up so each method reads plainly, with no change in behaviour.

In the Key Vault helper, three methods store a value in a local only to return it on the next line. CreateSecretClient builds a SecretClient into secretClient. GenerateSecret stores the Base64 string in b64secret. The nested Create puts the awaited SetSecretAsync result into a Response<KeyVaultSecret> called keyVaultSecretRes and returns it as a KeyVaultSecret. I want each of these to return the expression directly. For Create, the result of the await is still a Response<KeyVaultSecret>. It reaches the KeyVaultSecret return type through the same conversion as before, probably the SDK's implicit operator. The caller should get the same object.

The same pattern appears in the blob, credential and Graph helpers, so I'll handle them together. There, direct returns replace temporary variables, and unused result locals from Upload, DownloadTo, DownloadToAsync and PostAsync are dropped while the calls themselves are kept. Each call still runs, still blocks or awaits as before, and still throws the same exceptions. Nothing public changes. Existing tests should pass unchanged. A focused test could pin down that GenerateSecret decodes back to exactly secretLength bytes, and that Create returns the stored secret's value.